The scheduled `DumbJob` in the Scheduler namespace cannot be run by Quartz today because it is not a Quartz job type. That means scheduled tasks never fire through the scheduler. It should be usable as a Quartz job while keeping its existing execution logic and logging.

`DumbJob` is a plain class. It holds a `log` from `LogFactory.GetLogger("DumbJob")` and has its own `Execute` method taking the job execution context. Quartz only schedules classes that implement `IJob`, whose `Execute(IJobExecutionContext)` returns a `Task`. Because of that, the class cannot be handed to the scheduler. I don't want to rewrite the existing `Execute` as async, since other callers may depend on its current signature.

So I'll implement `IJob` explicitly and forward to the existing method. The explicit implementation forwards to the class's own `Execute(context)`, then returns `Task.CompletedTask`. That needs `System.Threading.Tasks` imported. The explicit form avoids a name clash with the existing public method. One consequence is that the work runs synchronously on the Quartz thread, and an exception thrown there surfaces directly to Quartz instead of through a faulted task. I still need to check how the existing `Execute` handles its own errors.

A test should confirm that scheduling `DumbJob` through Quartz reaches the existing logic and that the returned task is already completed.